The tile tween code in BoxBasic uses local names that say nothing about what they hold. In the show/vanish routine and in OnTweenScaleEnd, the TweenScale component is called `script` and the TweenAlpha component is called `tweena`. That makes the animation and recycle logic harder to follow than it should be. Please give these locals names that state which tween they hold. Behaviour must not change at all: same from/to values, same delay handling, same finish callbacks, same recycling. This is part of a wider naming cleanup across the UI and map code.

Today the show/vanish method fetches the TweenScale and TweenAlpha components. It then sets scale between Vector3.one and half of it, and alpha between 1 and 0, in the direction given by isdis. A vanish attaches OnTweenScaleEnd as the alpha finish callback. An appear swaps that callback for an empty lambda so a reused tile doesn't recycle itself. Both tweens get their delay set before ResetToBeginning and PlayForward. OnTweenScaleEnd resets and disables both tweens and hands the tile back to ObjectPoolManager. None of this is wrong. The trouble is that `script` hides the fact that it is the scale tween, and `tweena` reads like a typo.

I'll rename them to tweenScale and tweenAlpha, in both methods, so the pair reads the same everywhere. These are plain locals obtained through GetComponent. Renaming them touches nothing serialized, reflected, or referenced from outside, so no prefab or scene data depends on them. I'm not pulling the components into cached fields. That would be a behaviour and lifecycle change for a pooled object, and this task is strictly about naming. The existing comments about the no-op callback and the delay ordering stay attached to the same statements.

The edge case to watch is ordering. The delay has to stay ahead of ResetToBeginning for both tweens, and the appear branch must still replace the finish callback. A careless rename that dropped or reordered a line would bring back either the stale-recycle bug or the wrong restart delay. I'll also make sure no stray `script` or `tweena` is left anywhere in the file. The sibling renames in RankPanel, EquipmentPanel, ChooseSaveUIObj, BoxMapManager and AssetBundleLoadManager follow the same pattern and need the same check for leftover old names.

A test should check both directions. A vanish plays scale from one to half and alpha from 1 to 0, waits the delay, then recycles the tile once. An appear on a previously vanished, reused tile plays the reverse and does not recycle it when the alpha tween finishes. After OnTweenScaleEnd both tween components should be disabled.